Supervision stations and the notifications sent to them do not stay consistent. A notification row copies the station's name when it is created, so renaming the station later leaves the row showing the old name, even after saving and reopening. Deleting a station leaves its notifications behind. A station's backup is lost on save. The backup list offers no way to choose "no backup". The name field keeps its text after a station is added. Selecting a notification that has no detail panel leaves the previous panel open. Rows, backups and forms should follow the stations they belong to.

Today a `StazioneVigilanza` keeps its backup in `arcBackup`, which is `[XmlIgnore]` and has nothing stored in its place. The link is therefore gone as soon as the tab is saved and reopened. `NotificaVigilanza` stores only a `Description`, copied when the row is added, and has no tie back to its station. `StazioniVigilanzaViewModel.Elimina` removes the checked stations and clears `arcBackup` on the stations that pointed to them. It does not touch the notifications. `Aggiungi` builds the station itself: it takes `ProssimoId`, uses `nuovaDescrizione` or "Stazione " plus the number as the name, and never clears `nuovaDescrizione`. Finally, `stazioniBackup` lists only the other stations, so a combo box bound to `arcBackup` has no entry that means "none".

The root cause is that the links are object references that are not persisted, plus a name that is copied instead of looked up. I want the station's `EntityID` to be what the file keeps. `arcBackup` gets a backing field, and its setter writes `idArcBackup`, or 0 when the backup is cleared. `NotificaVigilanza` gets an `[XmlIgnore]` `stazione` whose setter writes `idStazione`. Its `Description` is overridden to read from `stazione` when there is one, so a rename shows at once and after reopening. The other route would be to copy the new name into every row whenever a station is renamed. That needs change tracking everywhere, and stale copies would still end up in the file, so I prefer storing the number. Resolving `idStazione` and `idArcBackup` back to objects on load happens in code not covered here, and I need to check it.

Deletion has to cascade. After `TogliSpuntati`, `Elimina` asks the notifications view model to drop the rows whose station no longer exists. I need to add that method on `NotificheVigilanzaViewModel`, and it must look at both the digital and the tones lists. The edge case I care about is number reuse. Suppose station 2 is deleted while station 1 still has it as backup, and a new station then gets number 2. Clearing `arcBackup` through the setter also zeroes `idArcBackup`, so the reopened file does not quietly make the new station 2 the backup. The same concern applies to notifications, which is why removing the orphaned rows matters and hiding them is not enough.

For the backup picker, the detail view model offers a private empty `StazioneVigilanza` at the front of `stazioniBackup`, followed by the other stations. A `backup` property maps that empty entry to null and back, so the view binds to `backup` instead of `arcBackup`. `Aggiungi` moves to a shared add path that takes a prepared entity, and the description field becomes `descrizioneNuova`. Presumably that is where the number and name are now assigned and the field is cleared. I need to check that the shared path still gives a default name when the field is empty. The `selectedNotifica` setter should also set `selectedViewModel` to null for a type without a detail panel, such as "Push". Separately, `NotificaBase` flags move to a dictionary with `OnPropertyChanged`, so that bound check boxes refresh.

The first test to update is the utenza one: selecting a "Push" notification must leave `selectedViewModel` null. The notifiche test should use the renamed `descrizioneNuova`. It should then rename station 0 after reopening and expect the tones row to show "Centrale nord".

In the stations test, the backup is set through `detail.backup`, and `stazioniBackup.Last()` is checked, since the first entry is now the empty one. The deletion test becomes a database round trip. It adds "Principale" and checks that the field empties. It sets the backup to station 2 and adds a notification of each kind, one to each station, then saves and reopens. After deleting station 2, it should find only "Principale", with no backup, no digital row and one tones row. The next station added gets number 2. After saving and reopening again, "Principale" must still have no backup.